The identifier and name properties on several model classes are being brought to a consistent casing. The measures-fee form still refers to the catalog item's identifier by the old name, so it no longer builds. It needs to follow the renamed property and keep matching tree nodes to the right catalog rows.

In two places, the form walks tree nodes and compares node.GetValue("GcCatalogid").ToString() against the current catalog item's identifier. It then looks at colAllowAutoFl for the matching node. Both comparisons read dwgc.ID. The model type behind dwgc probably now exposes that value as Id. Related models are being reworked at the same time: DePubHsLog is matched on ID, and XmItem exposes Name instead of NAME. So this file has to follow the new member name or it won't compile. I could add an ID alias on the model instead, but that keeps two names for one value, which this cleanup is trying to end. I'd rather update the callers.

The comparison stays a plain string equality on the same value, so matching behaviour shouldn't change. I still need to search the project for any other dwgc.ID or similar uses on that type, including callers in code I haven't opened. The real check is that the solution builds. After that, a test or manual run should confirm that the node whose GcCatalogid equals the catalog item's identifier is still the one picked, in both code paths.